After the "VS" banner at the start of a match hides, nothing moves on to choosing the starting hand. The redraw carousel with the first ten deck cards should open, or the match should go straight to Ready when the carousel is skipped. The tutorial is the exception, since it skips the carousel itself.

Right now VSDisplay sets the opponent's name and calls Show(POSITION, true, STAY_DURATION). No callback is passed, so the end of the announcement triggers nothing. The hand-selection step has nothing to trigger it, and a match started from the singleplayer menu probably waits forever after the banner. Show looks like it already accepts an on-hidden callback in a later argument slot. So the simplest route is to pass a static OnAnnounced there, with nulls for the two arguments in between, rather than polling the banner's state from somewhere else.

OnAnnounced has to honour two cases. In TutorialManager.InTutorialMode it should do nothing, because the tutorial skips the carousel after its opening messages. When GamePlaySettingsManager.BSkipCarousel is set it calls RedrawCardsCarousel.SkipCarousel, and otherwise it calls InitiateForFirstTime. A test should play a free AI game, with AI-vs-AI as well, and check that the match gets past the banner into play. It should also check that the tutorial does not open the carousel twice.